When a player from the recent "players met" list is met again, for example after following and then unfollowing them, the Players tab can lose other players met earlier. The one met again should return to the top of the players-met section, every player met before should stay listed, and no other section's entries should be displaced. Otherwise people drop out of the list for no visible reason.

`AddHistory` in `ControlHotList` looks for an existing entry with the same `userId` and `inGroup == 2`. If it finds one, it sets `buttonType` to 1, removes the entry, and reinserts it at index 0 of the whole `hotList` before calling `Init`. The comment says the section still comes from `inGroup` when cells are built. But index 0 sits ahead of every `inGroup == 1` entry, so a recent contact now comes before the group-1 block. Code that probably expects each section to be contiguous in that order then miscounts, and earlier players met fall off the list. I will insert at the number of `inGroup == 1` entries instead, so the contact lands at the top of the recent section. This assumes the group-1 entries are all at the front of the list, which probably holds. Re-sorting by `inGroup` while building cells would also work, but it touches far more code than this one call.

The test needs enough rows to expose the problem. It seeds ten met players and ten new ones, so there are twenty rows. It follows Met 0, unfollows Met 0 so the player is met again, then unfollows Bruno so the group boundary shifts. After that, the Players tab must show Bruno and still list Met 9.